In the menu and level-select scenes, the loading overlays and the rate prompt are bare, empty objects. When one of them is unhidden, for example while the main menu loads a level, when the Rate button opens the rate layer, or while the select-level screen waits, nothing readable appears, so the player cannot tell what is happening. Each of these layers should carry a short visible label: "Loading..." on the two loading views, and "Rate us" above the rate layer's Like it and Cancel buttons.

Right now these scene builders create MainMenuScript's LoadingLayer and RateLayer, and the select-level script's LoadingView, with Obj and then pass them through Hidden. They hold no text or renderer. When a script activates one of them, the active object tree changes but the screen shows nothing new. The in-game HUD layers are being given labels in the same way: paused, game over, level completed, the crosshair and the health pack. These menu layers should match so that every overlay in the headless build shows something.

The helper that already fits is Text. It creates a TextMesh at a position and can take an initial string, and its gameObject can go into Hidden just as Obj's result does. Because the script fields are GameObjects, I take `.gameObject` and leave their types as they are. The children of RateLayer ("Like it" at -1.5 and "Cancel" at 1.5, both parented to m.RateLayer) keep their local offsets. Their world position will now probably follow the layer's new origin, so I put the "Rate us" text at y 1.5 and keep the loading labels at the origin with their current z. Names must not change, because tests find objects by name, for example Play.Shown("RateLayer").

I still need to check that Text does not add its object to the Buttons list or make it tappable, and whether children of RateLayer move when the parent's y changes. The menu tests already cover this: tapping Rate shows RateLayer, "Like it" hides it and opens the market URL, and "Cancel" hides it without opening a URL. A useful extra check is that the TextMesh text on the shown layer reads "Rate us" and that LoadingView reads "Loading..." once it is unhidden.